CreateDiscreteIOList in TableValueStore reports success even when parsing the IND780 discrete I/O setup fails, such as with a non-numeric ladder rung count or a short assignment token. A partly filled table is left behind and the input and output tables stay null. Callers then cannot tell the failure apart from success. A failed parse should report failure and leave nothing half-built, so a later call can try again.

Today the whole parse sits in one try block. When Convert.ToInt32 on the rung count throws, or when Substring on an assignment token shorter than six characters throws, the catch only writes the message to the console and then falls through to return true. Any rows already parsed stay in m_dtDIOTable, and the input and output tables are never built. The comments even tell callers to expect null input and output tables after a "successful" call. Because m_dtDIOTable is no longer null, a later call probably treats the list as already built and never retries.

I'll have the catch set m_dtDIOTable to null and return false. Clearing the partial table is what lets the next call rebuild it from scratch. I'll also rewrite the three comments so they state the new contract: true means the tables exist, now or from an earlier call. I still need to check the callers that ignored the return value or null-checked the tables. A test should feed a non-numeric rung count and a short token, expect false each time, and then get true once the data is valid.